Calling `GenerateWithAsync` on `VoiceManager` with a specific provider briefly changes the manager's active provider while the request runs. During that time, `ActiveProvider` reports the wrong provider. Any other generation running at the same time also silently uses the override. A one-off request for a particular provider should affect only that request: the configured active provider must stay as it is while the call is in flight. Fallback to Windows on failure and the existing error messages should keep working as they do now.

`GenerateWithAsync` currently checks that the requested provider is registered, then saves `_activeProvider` and overwrites it with the requested type. It calls `GenerateAsync` and restores the old value in a `finally`. `GenerateAsync` and `TryFallbackAsync` both read `_activeProvider` directly for every decision: which provider to look up, what to log, what to put in failure results, and whether a fallback is possible. The override only reaches them through that shared field.

That is the cause. The field is instance state, and it stays swapped across an await. An async method runs synchronously up to its first real await, so by the time `GenerateWithAsync` returns its pending task, the field already holds the override. Anything that reads `ActiveProvider` before the task completes sees the temporary value, probably because that property just exposes `_activeProvider`. A plain `GenerateAsync` issued concurrently would also pick up the override. If two overrides overlap, the restores can interleave and leave the manager on the wrong provider for good.

My fix is to stop routing the override through the field. `GenerateAsync` gets an optional trailing `VoiceProviderType?` parameter. I resolve it once into a local, `providerType ?? _activeProvider`, and use that local everywhere the method currently reads the field. `TryFallbackAsync` receives the resolved provider as a parameter instead of reading the field. `GenerateWithAsync` then keeps its registration check and simply forwards its provider type, with no save and restore. I considered a private core method taking the provider, with `GenerateAsync` as a thin wrapper. However, an optional parameter placed after `cancellationToken` keeps every existing call site compiling unchanged, keeps one code path, and lets callers pass the provider directly when they want to. The value is computed once at entry, so a call to change the active provider mid-request can't alter which provider a running request reports or falls back from.

On edge cases, the fallback rule has to apply to the effective provider. If the override is Windows itself and it fails, the result should still be the "no fallback available" failure, attributed to Windows. If the override is another provider and Windows isn't registered, the message has to name the overridden provider. Cancellation results and the unregistered-provider failure inside `GenerateAsync` should also carry the effective provider. The check inside `GenerateWithAsync` now duplicates the one in `GenerateAsync`, but it is harmless and keeps the early return cheap. Text validation still runs inside `GenerateAsync`, so its ordering relative to the registration check is unchanged.

Beyond this file, I should look through callers for anything that relied on `ActiveProvider` briefly reflecting an override during `GenerateWithAsync`. I doubt anything does, but it needs a look. While I'm near `VoiceRequest`, its `Pitch` doc comment describes semitones with 0 as the original. That contradicts the 1.0 default, which reads as a multiplier, so I'll correct the wording to match.

The test should set up a manager whose active provider is Windows and request EdgeTts against an unreachable base URL. It should start `GenerateWithAsync` without awaiting and assert that `ActiveProvider` is still Windows while the task is pending. Under the current code, that assertion fails because the field has already been swapped by then. After awaiting, it should assert that the result succeeded and that `Provider` is Windows, which pins down that the fallback still happens from the overridden provider.